The mobile dialog tests cover several mobile views, but not the category list. Nothing checks that an administrator can use that list to create a category group and a category in it, see both as rows, and then delete the category through the confirmation and deletion dialogs. Nothing checks that the service afterwards still has the group and no longer has the category either. I want a test that drives this whole path through the real UI and compares the result with what the service returns. Without it, a regression in that workflow would go unnoticed.

The session class in this test file already drives mobile UI pieces end to end. It shows a control or form, drives the dialog it opens with the `Drive`/`[On](Of ...)` helpers, and then reads the categorization hierarchy back from `MobileService.Instance.LoadCategorizationHierarchy` with the group's permission token and ID. The method just above does this for categories inside a group and reports captions, the preselected and hidden flags, and notices. `UI.CategoryList` has no such method yet, so its options are never exercised: create group, create category, and the common delete.

I'll add a `CategoryList` method to the session and a fact that asserts on its single joined string, the same way the existing tests do. The method builds a `TestContainer` and shows a `CategoryList` bound to `_group`. It runs the group-create option and fills in and saves `frmCategoryGroup` with "Sites". Then it runs the category-create option and fills in and saves `frmCategory` with "Berlin office". After that it reads the grid's name column. I'm reading the row text through `clmName.Index` rather than by position, so the test doesn't depend on column order.

The delete step needs the most care. The delete option acts on the selection, so I first call `ClearSelection` on the grid, select the "Berlin office" row, and pump messages with `Application.DoEvents` so the list picks up the new selection before the option runs. Deletion goes through two dialogs. The first is `frmEntryConfirmation`, where I click confirm. The second is `frmCategorizationEntityDeletion`, which probably does its work asynchronously and only enables `btnClose` when it finishes. So I wait with `PumpUntil` on `btnClose.Enabled`, bounded at 10000, before clicking close. Clicking close too early would leave a half-finished deletion and make the test flaky.

After the UI steps, I check the service rather than trusting the grid. I load the root group again and list its group captions. For categories I print "none" when the collection is empty, so the expected string states outright that nothing is left instead of ending in an empty join. The container is closed at the end so no window outlives the test.

The expected result pins down three things. The grid shows the group and the category as rows ("Sites, Berlin office"). After the delete only "Sites" remains. The service holds group "Sites" and no categories. Together these show that creation, deletion and persistence agree with each other.